When an app registers its own pay (for example a 360 QR pay), asking for the goods service's own Alipay or WeChat QR pay by name fails with "pay type … is not registered". Some pages, such as the retention pages, need those service pays. They should resolve by name even when other pays are registered. Unknown pay types should still be refused.

Today FindPay looks only in GetPays(). GetPays() returns the registered _pays when there are any, and otherwise builds the two ServerQrcodePay entries for MicroPayment and AliPay. So once something is registered, the server pays disappear from lookup, and CreateQrcodeOrderAsync with PayType.AliPay throws PaymentException. I could make GetPays() always append the server pays, but that would change the list of pays offered to users. A registered setup should still list only its own pays. So only the lookup gets widened. FindPay searches _pays first and then the server pays, which means a registered pay of the same type still wins. I also hoist the server pays into a static array, ServerPays, so that GetPays() and FindPay share one set of instances instead of building new ones on every call.

The existing test needs its AliPay expectation reversed. With Qh360Pay registered, an AliPay order should succeed and come back with PayType.AliPay. A type that is in neither set, such as MicrosoftStore, should still throw PaymentException. The class summary should also say that the server pays can be asked for by name.